The scan button logic no longer builds. Its enable, visibility and run-block checks cast enum members to uint and compare them with server state values. They name enum types that the client library no longer provides under those names: EATL_BlockType, EATL_AtlModeCommand, EATL_Mode and EDataSourceType. The comparisons should refer to the library's current types for block type, ATL mode and data source. What each check means must stay as it is, so that the GUILogic project compiles again and the scan button keeps the same enable/visible behaviour.

The button logic reads raw uint values from ServerStateNode_Root.Instance.Acquire. It compares them against enum members in three places: to pick which block ID to send, to decide whether the button is enabled, and to decide whether it is visible. The run-block command takes selectedBlock.BlockID when the selected block is an ABT_Marker, and the current block's ID otherwise. Enabling requires no pending SendChange, a selected block that is neither ABT_Fret nor ABT_PMT_Shutter, a block that is not the one currently running, and an ATL mode that is not ATL_RECORD_START but is ATL_ATL. Because && binds tighter than ||, SCAN_ACQUIRING enables the button regardless. Visibility is true for the ATL_ATL or ATL_FLIM_DELPHI_XY modes, for DST_None, or for the EP widefield can-do mode.

The build breaks because the four type names these checks use do not resolve. The library's types are EATLBlockType, EATLMode and EDataSource. The library side is getting the member names this code relies on. ABT_Marker, ABT_Fret and ABT_PMT_Shutter go on the block type enum. ATL_ATL, ATL_FLIM_DELPHI_XY, EAtlMode_ManualACQ and ATL_RECORD_START go on the mode enum after eLiveDataMode. DST_None goes on the data source enum. The library comments describe these as values the server never reports, so they are numbered from 200 upward.

The least invasive fix is to keep every condition as it is and only retarget the type names. Rewriting the checks against the server's own e-prefixed members would quietly change what the button does. The GIST wizard check for EAtlMode_ManualACQ needs the same retarget, and other wizards need explicit int/uint casts on Get(). One side effect is that ATL_RECORD_START and ATL_ATL now come from the same enum. Any value equal to ATL_ATL therefore also differs from ATL_RECORD_START, and the != test adds nothing, though it does no harm.

I also need to confirm that the mode and data-source enums are really the types named EATLMode and EDataSource, since only their members are visible to me where they are defined. A test should pin down three things. A marker block sends its own BlockID and any other block sends the current one. Fret and PMT-shutter blocks disable the button unless acquisition is running. SCAN_ACQUIRING alone enables the button, and the EP widefield mode alone makes it visible.